The commands the library builds for the drawer depend on the machine they run on. Gram weights are parsed and formatted in the current culture. On a till whose culture uses a decimal comma, the drawer therefore gets a comma where it expects a point, and a weight written with a point is misread. The end-of-day time in the EDD configuration command also has no fixed width, so 9:05 is sent as "95". Every command should be the same on every machine, and each time field should always be two digits.

Today the gram-weight loop splits stc.GramWeight on commas. It then calls float.Parse on each piece and formats the result with "0000000.0000", and both of those calls use the thread's current culture. The format string gives 7 integer and 4 decimal digits, so 12.5 becomes "0000012.5000", but only where the decimal separator is a point. On a comma-decimal culture the output carries a comma, which breaks the fixed-width weight field the drawer reads. Parsing is also wrong on such a culture: "12.5" is either rejected or read with the point as a group separator. The input is already comma-separated, so the weights themselves must use a point. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString, on the logging line and on the line that builds stc_cmd alike. Setting the thread culture around the call would also work, but it leaks into unrelated code and is easy to get wrong on worker threads.

In EDDConfig, AlertTrigger is already padded to 4, but EndDayHour and EndDayMinute are concatenated raw. So 9 and 5 give "95", and 10 and 5 give "105". The drawer cannot split such a field reliably, because the length changes with the value. I'll pad each one to 2 with '0'. Then 9:05 becomes "0905" and 10:05 becomes "1005", and the field is always 4 characters for valid hours and minutes. The rest of the command is unchanged.

This is part of a broader move away from culture-dependent behaviour. The INF date parsing elsewhere moves to an exact day-first format under the invariant culture. The drawer tests then stop forcing pt-PT as the default thread culture, so these code paths have to hold up under whatever culture the test host has. I should also check other string building in this file for bare ToString or Parse calls on numeric values. That needs a look rather than an assumption.

A test should build the gram-weight command under a comma-decimal culture and check that 12.5 yields "0000012.5000". It should also check EDDConfig with hour 9 and minute 5, expecting "0905" before the trailing colon, plus a two-digit case such as 10 and 5 to confirm nothing is over-padded.